The class comment in ReportJobsTests says an idle handler enters the test's values into DateRangeFilterForm and presses OK. The entering is driven by a timer, so the comment misleads anyone debugging these report tests. It should describe the timer.

The header comment on ReportJobsTests explains how reports opened through MainForm's OpenReport get past the modal DateRangeFilterForm. The code fills in what the test gives and presses OK once, before the harness's closer cancels the dialog. The comment calls that mechanism an idle handler, but the entering is done from a timer. That timer works alongside the closer Timer that the class reaches by reflection on Harness. An idle handler and a timer behave differently while a modal loop runs. Getting this wrong in the comment could send someone chasing the wrong cause when the dialog is cancelled before OK is pressed. I want to check the Report method body once more to confirm it is a timer and not Application.Idle.

This is a wording fix only. I keep the rest of the sentence about OK being pressed once and the closer. I also put a blank line between the closer property and Report so the helper reads as its own block. No behaviour changes, so no test needs adding or changing. The existing report tests should still pass as they are.